Many source files in the CydeTia codebase import namespaces they never use, including networking, level system and spatial partitioning namespaces. This clutters the headers and hides the real dependencies between modules. Each file should import only what it actually uses, and the project should build and behave exactly as it does now.

This file imports CydeTia.Networking.NetCode.P2P, CydeTia.Networking.NetCode, CydeTia.Graphics.ThreeDimensional.SpacialPartioning and CydeTia.Gameplay.Maps.LevelSystem, but probably nothing in its body references a type from them. They are most likely leftovers from earlier code or from copied header blocks. The same pattern shows up across entity, projectile, GUI control, mission and ability files, so I am doing one broad cleanup pass rather than fixing files one at a time. I am removing only unused using directives. I am not renaming namespaces or moving types, because that would change the build and go beyond trimming imports.

For each import I drop, I need to confirm that no type, extension method or attribute in the file still resolves through it. An unused-import warning from the compiler or IDE is a good first check. A clean compile of the whole solution is the real test. Extension methods are the tricky case, because a call to one does not name its namespace. I also need to watch for ambiguous type names that another namespace might now resolve differently. No runtime behaviour should change, so building successfully and running the existing tests is the check that matters.